In co-op, an informative window opened for the second player does not reliably close when that player gives the input it asks for, when that input is the negative side of an action. The player can end up stuck behind a window that will not dismiss. The window should close on the second player's own negative press, unpause the game, and clear the open-menu count.

The window carries a PlayerID and a DesiredInput made of an action and a pole. The close check probably either reads the first player's controller instead of the one named by PlayerID, or only looks at the positive button. Either way, a window set to PlayerID 1 with Pole.Negative on InputWorld.Action misses the press. I need to look at where InformativeWindow polls input. The fix should take the player from ReInput by PlayerID and test the negative button when the pole is negative, so the press itself closes the window. A check keyed to one fixed player or one pole would miss the other combinations. Closing has to do everything a normal close does: deactivate the window's object, set Time.timeScale back to 1 and bring GameManager.OpenedMenu back to 0.

The test builds the window by hand, inactive and disabled, with title, description and separator, creates a PlayerManager and sets OpenedMenu to 0. It opens the window and runs half a second so any input grace period passes. It then holds player 1's negative Action for one frame and releases it. It asserts the object is inactive, the time scale is 1 and OpenedMenu is 0.